The feedback form business class has local variable names that mislead anyone reading it. In GetAllQuestions, the result list is misspelled as "listResutl". In UpdateFeedbackForm, the feedback question being built is called "userInfo", as if it held user data. The same copied "userInfo" name turns up in the section and department update methods, and a few other misleading names sit nearby. The behavior is correct. The goal is names that say what each variable holds, so the add/edit flow is easier to read and review. Behavior, messages and return values must stay exactly as they are.

GetAllQuestions fetches every FeedbackForm through _feedbackformRepository.GetAll and projects each one into a CustomFeedbackFormResults with only QuestionId and QuestionText. It collects these in a list named listResutl, which is a typo. UpdateFeedbackForm builds a new FeedbackForm from the posted model and calls it userInfo, a name that was probably pasted from a user-handling method. On edit, when QuestionId is not 0, it reloads the stored row, copies CreationDate, stamps LastUpdated and calls Edit. Otherwise it sets CreationDate and calls Add. Each path returns a fixed HTML status string.

I am only renaming local variables: listResutl becomes listResult and userInfo becomes question. Each is a local in its own method, so callers, the repository and the public signatures are unaffected. I considered a wider cleanup, such as dropping the unused initial value of status or merging the two status-string branches. I am leaving those alone because this change should be reviewable as rename-only. The timestamp rules and the returned messages stay byte-for-byte the same.

The same misleading names appear in sibling classes, so I am fixing them together for consistency. In the section and department update methods, userInfo becomes section and department. The dropdown query variables become objSections and objDepartments. A join lambda parameter becomes student, and a query range variable becomes teacherCourseDetailsObject so it matches the table it iterates. None of these change logic. No new test is needed, but any existing tests on UpdateFeedbackForm should still pass. They should confirm that an edit keeps the original CreationDate and sets LastUpdated, that an add sets only CreationDate, and that each path returns the same message.